When the process helper runs a command with redirected streams, output capture is unreliable. Unless the first started callback starts asynchronous reading itself, nothing drains the pipes while the child runs. A child that writes more than a pipe holds, or that waits on its input, can then never exit. Captured lines are also run together with no separators. What is wanted is for redirected stdout and stderr to be collected line by line, each followed by a newline, and for such children to finish normally. Callbacks that already read the streams themselves must keep working.

Right now, when UseShellExecute is off, the method wires OutputDataReceived and ErrorDataReceived to append e.Data to two builders. Those events only fire after BeginOutputReadLine or BeginErrorReadLine, and the method relies on the started callback to call them. If the callback does not, the pipes are not read until after exit. At that point the code waits on the process and falls back to ReadToEnd for any builder that is still empty. That only works if the child actually exits. A child that fills the pipe buffer blocks on write, and the polling loop around WaitForExit(512) just keeps waiting. A child that reads its standard input never sees end of file. Append also runs lines together, and the final null that marks end of stream carries no line.

I'll start asynchronous reading myself, right after the first processStartedCallback call returns and before the polling loop. Each Begin call goes in a try that catches InvalidOperationException, so a callback that already started async reading, or that read a stream synchronously, is left alone. After that I close StandardInput so the child gets end of file. The handlers switch to AppendLine and skip null Data, because AppendLine(null) would add a stray blank line at the end. The post-exit ReadToEnd fallback stays. It now only matters for a stream the callback read synchronously, and I'll reword its comment to say that. One thing to check: StandardInput throws if input was not redirected. I need to confirm that callers of this path always set RedirectStandardInput, or else guard the Close call. The sibling helper gets the same treatment so the two stay consistent.

Tests should cover four cases. A child writing well past a pipe's capacity on both streams exits and is captured in full, with newline-separated lines. A child that reads stdin to end exits. A started callback that calls BeginOutputReadLine itself does not throw. Output that ends without a trailing newline gains exactly one newline and no extra blank line.